Printing a SAT receipt to a port path whose folder does not exist looks like it worked: the caller gets no error code or message, and the failure only appears in the daily log. The caller should get a non-zero return and an "Erro ao Imprimir" message so the operator knows the receipt was not printed.

Today `Impressao.ImprimirPorta` catches every exception, writes it to the daily "-Impressao" log and returns normally. Its own summary says the error is not thrown. `ImprimeCupomSAT` probably sends its output through this method and has its own try/catch that sets `ret` and an "Erro ao Imprimir…" `msg`. That catch never runs, so a missing folder looks like success. The non-fiscal printer's `Sangria` path probably has the same problem with `RetNumero`. I could add a folder check to each caller or move callers to `ImprimirPortaErro`. Instead I'll keep the log entry in `ImprimirPorta`, rethrow afterwards, and update the summary. That fixes every caller in one place, and the log behaviour stays the same.

This changes the method's contract. The existing `ArquivosTests` case that calls `ImprimirPorta` on a missing folder and expects no exception now has to expect one. Any other caller that relied on the swallowing still needs a look. The new SAT test prints to a file inside a "nao-existe" subfolder and pins only `ret == 1` and a `msg` starting with "Erro ao Imprimir", not the exception text. A matching test should check that `Sangria` to a missing path leaves `RetNumero` at 1.